The event dungeon test opens the start popup but never checks its ranking button. Dungeon rankings should be covered: the season-scoped ranking request, the ordering (Friend1 first, the guest second), and closing the rank popup back to the start popup, so regressions are caught.

Right now the test opens the event dungeon's start popup, waits for the boss name "Ch31" and the exp reward "50", then taps "Btn World Start". Nothing covers the ranking path from that popup. Before starting, I'll tap "UI Start Popup/Mission/Btn RankScore" and wait for the rank list to fill. The list builds asynchronously, so the wait first checks with global::Boot.Find that the row "UI Rank List/List/01/Base/Child/Label Name" exists before reading its text; otherwise Text could be reading a missing object. The first row should show "Friend1".

Then I'll confirm that the request sent with Protocol.REQUEST_DUNGEON_RANKING carries the dungeon's RankSeq, which is 1, in param "3". That ties the ranking to the season rather than a global list. The second row's rank icon label should read "2", which puts the guest in second place. Finally I'll tap "UI Rank Popup/Btn Exit" so the existing "Btn World Start" flow carries on as it does now.